Deleting all terminals of one category leaves orphaned rows behind. Unlock combinations, access groups, terminal event records and zone assignments that belong to those terminals stay in the database. They should be cleared together with the terminals so no stale data lingers or breaks later lookups.

The bulk delete by category first clears dependent rows, such as ac_userPrivilege, with a subquery on att_terminal filtered by terminal_category=:type. Then it deletes from att_terminal itself. Several other tables keyed by terminal_id are never touched: ac_unlockComb, ac_group, att_terminal_events and att_terminal_zone. Their rows survive the terminal's removal. If any of them have foreign keys, the final delete could also fail. I'll add the same subquery-style delete for each of those four tables, using the same parameter table ht, before the att_terminal delete. Order matters, because the subquery needs att_terminal rows to still exist. I could change schema cascades instead, but that reaches beyond this method. Matching the existing pattern keeps things consistent.

The final att_terminal delete still concatenates type into the SQL string instead of using :type. I leave that as is. A test should create terminals of two categories with rows in each of the four tables, delete one category, and check that only that category's rows are gone.